Converting a SCORM 2004 package to SCORM 1.2 fails right away: the converter throws "not yet implemented" for the manifest, for listing metadata files, for metadata conversion and for API wrapping. Only the 1.2-to-2004 direction works. We need the reverse conversion to produce a usable SCORM 1.2 package. That means a 1.2 manifest with mastery scores rescaled to the 1.2 range, the 1.2 schema files bundled, metadata files transformed, and the 1.2 API wrapper page included, so that 2004 content can run on older LMSs.

Today the Scorm2004ToScorm12 converter overrides ConvertManifest, ListMetadataFiles, ConvertMetadataFile and ApplyWrapper, and each one just throws NotImplementedException. The opposite converter already does real work for each of these steps. Its ListMetadataFiles (reading adlcp:location under ns:metadata, with an inside-temp-directory check) and its mastery-score patching are generic. Copying them into this class would duplicate XML handling, so I am moving that logic into the shared base class. ListMetadataFiles becomes a virtual method there, together with IsInsideTempDirectory and a patchValues helper that takes a namespace prefix, an XPath and a float-mapping delegate. That also lets Scorm12ToScorm2004's patchMasteryScoreValue shrink to a single call.

For the manifest, I apply a SCORM2004_SCORM12_Manifest XSLT in place. Then I patch //adlcp:masteryscore with oldValue * 50 + 50, the inverse of the (old - 50) / 50 mapping the other direction applies to imsss:minNormalizedMeasure. After that I write imscp_rootv1p1p2.xsd, adlcp_rootv1p2.xsd and imsmd_rootv1p2p1.xsd into TempDirectory. The XSLT and masteryscore-patching steps each get their own try/catch that logs an error through ConversionLog.LogError and returns early, so one failure does not cascade. Metadata conversion applies a SCORM2004_SCORM12_Metadata XSLT and logs the failing file name. The wrapper step calls an ApplyWrapper(name, content) helper with esas12.htm. That helper probably also factors out the resource-href patching the 2004 side did inline, and it needs a check to confirm.

One edge case is that patchValues should skip quietly when the prefix is not declared, as the old code did. Parsing must also use the invariant culture. A test should run a 2004 package through the factory and assert that there are no log errors, that the manifest is in the 1.2 namespace, that masteryscore values are rescaled, and that the xsd files and wrapper are present in the zip.